Several local variables and fields in the simulation code have names that are meaningless or misleading. In the comparers the two optional paths ids are called `fastId` and `fastId1`. The cache lookup uses a flag called `skipped` that is actually true while the search is still going. Loop variables are named `ddj1` and `ddk1`. A status map is suffixed "1" even though there is only one. Readers have to decode these names before they can trust the logic. I want names that say what each value holds, with no change in behaviour.

The two comparison routines first compare the optional `pathsId` of `@this` against the same field of the other object. The locals are named `fastId` and `fastId1`. Neither name says which side is which, and nothing about them is "fast". The result goes through `CompareTo` with the generic comparer or the supplied `comp`. Then comes the usual early return when `num1` is below or above zero. I want to call them `thisPathsId` and `otherPathsId`, so the direction of the comparison is plain. That matters here because the existing comment stresses that the option type decides how a missing value orders.

The worst name is in `tryGetCachedDrivingPathsId`. It starts with `skipped = true`, loops while it is true and `num < cache.Count`, and sets it to false once an entry covers the driving paths. Afterwards `!skipped` means "found" and returns `num * 1` wrapped in `NewValueSome`. So "skipped" reads backwards: it is true while we are still looking. Renaming it to `searching` makes both the loop condition and the final test read correctly. I considered inverting it into a `found` flag, but that means flipping every condition. A pure rename keeps the control flow identical and lowers the risk of a slip. The odd `num * 1` I leave alone, since this pass is about naming only.

In the progress and actual-recovery matching, the foreach variables `ddj1` and `ddk1` feed `progresses1ByActId` and `actuals1ByActId` from `details1`. Naming them `progress1` and `actual1` keeps the existing "1" convention, which does mean something here: the data comes from the first detail set, while `details2` is checked against it through `ProgressMatches` and `ActualMatches`. In `normalizeSimEvents`, by contrast, there is only one status map. It is shared across the whole chunking pass and handed to `StatusesUnchanged`. The "1" suffix suggests a partner map that does not exist, so it becomes `actStatusesByActId`.

That last rename crosses into other code. `StatusesUnchanged` has a public field and a constructor parameter with the old name, and its `Invoke` both writes and reads through that field. For consistency I rename all of them together. While I am at it, other files have the same problem. A variable called `currDate` actually holds `after.index`. The suspend/resume tuples are named `bAid`/`bSid` though they hold the suspend and resume values. The union-find map is called `root` but stores parents. `SimulateDiffClosure.inputsCache` is also passed to the output checkouts, so `cache` fits it better. A local called `analysed` holds the selected schedule slice. Those get matching treatment.

The risky part is the public fields. `StatusesUnchanged.actStatusesByActId` and `SimulateDiffClosure.cache` may be referenced from places I have not updated. The compiler will catch direct references, but I still need to look for anything that reaches them by name, such as serialization (`StatusesUnchanged` is marked `[Serializable]`) or reflection. Local renames carry no such risk. Every use within the method has to be updated, and shadowing is the only trap, for example a `cache` parameter colliding with a field of the same name inside the closure.

No test should need to change, because behaviour is identical. The existing suites should pass unchanged. These are the things worth pinning down if they are not already covered. The ordering of records with a missing versus a present `pathsId`. `tryGetCachedDrivingPathsId` returning the index of the first covering entry and no value when none covers. The duplicate-id throw from `Dictionary.Add`. The chunking in `normalizeSimEvents` still depending on statuses recorded by earlier events.